Nothing checks what the sale-off rate lookup returns for a ware that is listed in the ware discount table but has no discount set. Such a ware should keep its full price, and an unlisted ware should still get the default answer. A regression here would silently misprice sales.

SaleOffRate.GetWareRate takes a ware code, a price and quantity, a shop code and other arguments, reports success through its return value, and puts its answer in OutParameter. The existing tests never seem to cover a row in sstWareSF that holds only cWareCode, which is a likely state after a ware is registered but before anyone fills in its discount. I am not changing the lookup itself. I am adding a Fact that records the behaviour the name promises, full price, so a later refactor cannot drift unnoticed.

The test inserts W1 with only its code, then calls GetWareRate for W1 and for W2, which is not in the table, using "100", "2" and shop "S01". It asserts that both calls succeed, passing OutParameter as the failure message. It should pin the exact strings: "10" for the listed ware and "10.00,0,0" for the unlisted one. The two forms differ, and it is unclear why. The test fixes both as they are now, rather than guessing which one is canonical.